Follow-up reminders linked to supplier accounts (FK) or mandators (FM) cannot be looked up. Their lookup query refers to a table alias that does not exist, and the FM entry has its table and display column out of place. Weekly recurrence is also untested. A reminder due on a Wednesday, set to repeat every week on Mondays, should move to the following Monday.

In the WvorArt table, the FK entry joins filief to adressen with "lief.lfadnummer", but no alias lief is defined, so the query cannot work. The FM entry is worse. It reuses that broken supplier join as its table argument and puts the fimand join where the display column belongs. I am correcting the FK join to use filief.lfadnummer. For FM, I am making the fimand/adressen join the table and adname2 the column, which matches the other entries. A test that runs these lookup queries for FK and FM would still be worth adding.

While I am in this area, I am adding a weekly case to the existing Wvor_Loeschen test, which today only checks one rescheduling result. The case sets wvpertag = 0, wvperwoche = 1 and wvmo = 1, and puts wvam on a Wednesday 7 to 13 days ahead. Choosing a date at least a week out keeps the result from depending on which weekday today is. The test then asserts that after Wvor_Loeschen(true) the date lands five days later, on the following Monday.